The JNSBA helper class has unreadable member names like gou, a and gos, and overlapping ones like IsNull and WinControlSetFocus. That makes the sorted-list code and other grid callers hard to read and review. The helpers should have clear, descriptive names, and every call site should use them consistently.

In this sorted collection, InsertSorted returns early when JNSBA.gou(value) is true. Elsewhere the grouping code uses JNSBA.IsNull for the same check, and its comments say it covers null and DBNull. So gou probably means "null or DBNull". The comparison helper calls JNSBA.a(x, y, comparer, descending), which applies the descending flag inside the shared comparison. The overloaded name a also appears with other signatures (a(control, bool) for capture), so a reader cannot tell the calls apart. I am renaming these helpers rather than adding wrappers, so each concept ends up with exactly one name: IsNullOrDBNull, CompareValues, SetCapture, FocusControl, ToStringOrEmpty.

Behaviour must not change. Null or DBNull values are still skipped on insert, and descending handling stays inside the comparison. Every caller across the grid needs updating, including the group caption, the date conversion, navigator focus, and mouse capture. It is also worth checking that no reflection or string-based lookup depends on the old names. Tests should confirm that null and DBNull inserts are ignored and that the sort order is unchanged for both the ascending and descending flags.